The view model that handles duty calls picks out specific calls by comparing `callItem.type` against bare integers: 1, 3, 5 and 6. Nobody reading the code can tell which kind of call each number stands for without looking it up elsewhere, and it is easy to type the wrong one. The check-call scheduling service has the same problem with 2. These comparisons should name the call kind they mean, such as book on, book off, on site, off site or check call. The checks must pick out exactly the same calls as before.

Today several methods in the view model find calls in `DutyCallsReponse.callList` by matching `type` against numeric literals. `PreviousIsBookOff` looks for a type 3 call that has an `actualTime`. The late-booking logic uses type 1 for book on and type 5 for on site. The book-off/off-site check uses 3 and 6. `PassCachedOnSiteActualTimeToNewPunchData` matches type 5 in both the old and the new punch data. The numbers are repeated in many lambdas, and their meaning lives only in the reader's head. One mistyped digit would quietly select the wrong call, or none, and nothing would flag it.

My fix is to replace each literal with the named `CallType` member, cast to int because `type` is an int on the call items. So 1 becomes `CallType.BookOn`, 3 `BookOff`, 5 `OnSite`, 6 `OffSite`, and in the check-call service 2 becomes `CheckCall`. I keep the cast rather than changing the type of `type` on the call model. That field is presumably deserialized from the server response, and retyping it would touch the JSON contract and every consumer. That is a larger change than I want here.

The main risk is that the enum values do not match the literals. Before switching, I need to confirm that `CallType` assigns exactly 1, 2, 3, 5 and 6 to these members. If any member relies on implicit numbering, or the enum has a gap I did not expect, the comparisons would shift silently. I will check the enum definition directly. The conditions around the type checks stay untouched: the `actualTime.HasValue` filters, the `postTime` comparisons, and the `MINDATE_ONE_DAY` guard in the service. Only the type operand changes, so the behaviour should be identical.

Beyond this file, the check-call query in the service uses type 2 the same way and gets the same treatment, so no bare call-type numbers remain in that path. Other places in the project that compare `type` to literals probably exist too, and they still need a search. I won't claim this covers them all.

Most of these comparisons sit in private methods, so tests probably have to go through whatever public path reaches them. They should pin down that each named constant still selects the same call as its old literal. A book-off call (type 3) with an `actualTime` should make `PreviousIsBookOff` true, and one without it should make it false. The on-site `actualTime` should carry over from old to new punch data as before. Late booking should still be detected from the book-on call's `postTime`. A small assertion that each `CallType` member casts to its expected integer would also catch any future renumbering.